Typing something that is not a whole number from 0 to 65535 into the bandwidth field should not crash the tuning view. Today, text like "abc", "-5" or "70000" makes the property that decides whether the bandwidth action is available throw instead of answering. The action should simply be unavailable until the text is valid. Also, when notch filter items are uploaded from or downloaded to the device, a failure on an earlier item is lost if a later item succeeds. The overall result should report failure if any item fails.

The bandwidth getter only checks that Bandwidth and InertiaRatio are non-empty, then calls Convert.ToUInt16(Bandwidth). Non-numeric or out-of-range text throws from a property the view reads, and nothing here catches it. Switching to UInt16.TryParse and returning false on failure keeps the getter total. As far as I know, both paths parse with the current culture and the same integer rules, so every input that works today parses to the same value. Only bad input changes, and it disables the action instead of throwing. The other view has the same getter, and I'm making the same change there and updating its comment to match. MinBandwidth and MaxBandwidth are still parsed on every call. Whether that parse can throw still needs a look, but I'm leaving it alone here.

In both notch filter loops, the upload and the download, iswithError is overwritten on every non-null item. Only the last item's result survives, so an earlier false can be masked by a later true. I'll keep a local allOk that starts true and is combined with each result using &=. Because &= on bool does not short-circuit, every item is still sent to or read from the device after a failure, which matches the current loop. Breaking out early would change what reaches the device. iswithError is set from allOk only inside the non-null branch. So if every item is null, it keeps whatever value it had before, as it does today.

Tests should check several cases. Non-numeric, negative and over-65535 bandwidth text should return false without throwing. A valid in-range value should still enable the action. In a notch list where the first item fails and a later one succeeds, the result should come out false. When all items succeed, it should come out true.